The view code uses vague, inconsistent local variable names for REST responses and deserialized results, such as contactdetail, template, json_data, HTTPOBJ and objrest. Rename them to descriptive names, consistent across the views, so the pages are easier to read and maintain. Behavior must not change.

In this view the contact-office loader awaits api.GetConnect(param) into contactdetail. It builds an anonymous template with subdiv_name, subdiv_address, subdiv_contactno and subdiv_emailid, and deserializes into json_data. That name is misleading: it holds the parsed office record, not JSON, while the raw string is the actual JSON. I'll call the raw response json, the shape definition, and the parsed object office. That matches how the sibling views are being renamed: definition for the anonymous template, json or response for the raw string, and consumer or profile for the parsed result.

Only identifiers change. Field accesses, the " Subdivision" suffix on txtofficeName, the assignments to txtofficeAddress, txtEmailID and txtContactNo, and the catch stay exactly as they are. The new names must not clash with other locals in the method. The anonymous property names must stay identical, because Newtonsoft maps them to JSON keys. A quick check is that the page still fills the same four fields from the same response.